The duel-report reward test does not cover the case where players move back and forth between the duel top and the city several times. When a pending duel report is finally shown and the player leaves, its reward must be claimed exactly once, not twice or more. The test should fail if earlier visits leave something behind that causes a duplicate reward claim.

Today the test opens the duel top for the first time inside the `WithData` block that injects a duel report with rank points. It then taps `CityButton` and waits until `/pvp/acquire_reward_duel.php` has been requested. It only checks with `Assert.Contains` that at least one POST carries the report id "7". That misses a realistic regression. If each visit to the Duel scene registers a leave handler, or keeps one alive, several claims could go out for one report and the test would still pass. Also, waiting only on the request means the test can finish before the City scene is actually shown.

So I first open the duel top with the normal data. Then I go City, Duel, City, waiting each time until `ServerFixture.Shown` confirms the scene. Only after that do I swap in the report data and tap `DuelButton` directly, since the helper `Open` was already used earlier. The leave wait should require both the request and the City scene. I tighten the check to `Assert.Single` on requests starting with the reward POST and containing "7". The check stays under `lock (server.Requests)` as before. The earlier visits get no report, so they should send nothing. Any extra match then points to a handler that was left over from a previous visit.